The Shields page has fallen behind the control panel's shared vocabulary. Tag tones, the lock states a shields view can be in, and page identifiers have been renamed across the panel, but this page still uses the old names, so the panel no longer builds. Bring the Shields page in line with the current names. It should look and behave as before: a frozen lock still shows "Frozen" badges and explains refused changes, and closing the first-run bar is still remembered for this page. This matters because nothing else can ship until the page builds.

Today the Shields page refers to the vocabulary by its old names. The strict early-intent tag and each platform's held tag are built with TagTone.Neutral, and the youth tag with TagTone.Accent. Every check for a frozen shields view compares view.Lock with ShieldsLock.Hard. The first-run InfoBar records its dismissal under PanelPage.Protection. Those names have been replaced: LockBadge now picks between TagTone.Plain and TagTone.Gold, and CommitmentPage uses TagTone.Ok and TagTone.Gold. So this file has to follow, or the project won't compile.

The mapping I'm using is neutral to Plain, accent to Ok, the hard lock to Frozen, and Protection to Shields. The "Frozen" wording the page already shows makes the lock rename an easy fit. Badge text in Lock, PaintExcluded and the way section already reads "Frozen" when that lock holds, and the frozen tooltip in BadgeTipNow is gated the same way. I'm keeping every comparison exactly as it is and changing only the member name. I considered leaving aliases for the old members in the enums so this page could stay as it is. I'd rather not, because two names for one state is how a Hard/Frozen mismatch could creep in. Moving this page onto the one vocabulary the other pages use is cleaner.

There are many places to catch. The frozen check appears in the proposal apply, the recommended-settings reset, the sensitivity setter, and the save path that looks at SaveResultKind.Refused. It also gates the badge tip and the three badge painters. All of them have to compare against the same member. If one were missed, a refusal could go unexplained, or a badge could read "To add" while settings are actually frozen. The compiler will catch any old name that's left, but I'll still grep the page for Hard and Protection. The Services using also looks unneeded now. That's probably why it's going, and the build will confirm whether anything here still depended on it.

One edge case worries me more than the rest: the first-run dismissal key. If DismissFirstRun stores the page identity by name or by number, a user who has already closed the bar under the old identifier might see it again. I still need to check how that state is persisted and whether it migrates. The tone changes could also alter the look, so the youth tag and the held tags deserve a visual check to be sure they still read as intended.

The automation ids stay the same: "ei-strict", "sh-youth-tag", the per-platform "-held" ids, and the lock badge ids. UI tests that find elements by id should keep working. I'm leaving the control flow alone. Refusals are shown only when the refusal string is non-empty, or the save result is Refused, and the view is frozen.

Tests should pin down a few things. With the lock frozen, a refused apply, a recommended reset, a sensitivity change, or a shield toggle each raises the refusal beside its anchor. Outside a frozen lock, none of them does. When badges are on, they read "Frozen" under the frozen lock, and otherwise show their direction or "To add". When badges are off, they are hidden. Closing the InfoBar with its close button dismisses first-run for the Shields page, while a close caused by painting IsOpen false does not.